The test host can build the town, heist and high-noon rounds, but it cannot build the arena or agency game scenes. Loading either one fails, so neither mode can be played through the host or tested end to end. Both scenes need to come up with their players, props and round logic, so tests can cover the shrinking barrier, reloads, drink placement and the hitman.

The scene registry maps names such as game_heist and game_high_noon to builder methods in the partial Scenes class, and those builders use helpers like Players, Drawn, Thing, Prefab, Obj, Script, Set, Mark and Areas. Nothing is registered for game_arena or game_agency, so building those scenes probably just fails. I'll add an Arena and an Agency builder and register both. For the arena, the game scripts probably expect a "barrier" object that has a collider and a barrier component with theBarrer pointing back at it. I'll start it at scale 2 so the shrink-per-frame test has room to work. It also needs arena_game and a reload_table. For the agency, every player's new_player_script needs the drink prefab. The game_agency_new manager needs its tables, one per colour, laid out left to right. It also needs each player's gun and mark, in player order, plus advance_agency, a money_table and the exit/dance areas.

I'm wiring references through Set instead of changing the game scripts, which keeps the scenes close to how the real ones are authored. Tests should pin several things. The barrier shrinks in x and y. Repeated touches kill only once. Three dead in the arena gives the survivor a point. Arena reloads return after a cooldown, while other modes reload once per life. The drink lands on the yellow table at (6, 0). The hitman kills the target only once.